When a user edits the OPDS source href while its validity check is still pending, the late result of the old check is applied as if it belonged to the new href. The dialog can then show a verdict for a URL no longer in the field. Only the current href's result should be acted on.

At present the OPDS source view controller calls OpdsFeed2.RequestOpdsUrlAsync and uses ContinueWith to set controller state and show HtmlBridge dialogs when the request completes. Nothing ties the result to the href it was started for. If opdsHref changes in the meantime, the stale result still drives the "valid href" dialog and state. The continuation also runs on whatever thread the current task scheduler picks, not the UI context that owns opdsHref.

I plan to capture opdsHref before starting the request. In the continuation I will return early if it no longer matches, because the newer edit needs its own check. I also want the continuation on TaskScheduler.FromCurrentSynchronizationContext(), so that the comparison and the dialog calls happen where the href is edited. That probably means this method must be called from a thread that has a synchronization context, which still needs a look.

A test should start a check, change the href before the request completes, and confirm that no dialog or state change follows from the old result.